When the player opens the exit confirmation from the in-game menu and answers "No", the menu is not there any more. They have to open it again before they can restart. Cancelling the exit should bring back the menu it was opened from, with the camera blur still active, so the player can carry on from there.

In the scene setup, the ExitGame button in WinMenu is a plain Button wired to onExitGame, and nothing records which window it came from. The current test shows the result: after "click ExitNo" the test has to "click Menu" again before "click Restart". I plan to attach a cButtonExtended to the ExitGame button with m_windows set to the menu. That lets the exit flow hide the menu and restore it on cancel, reusing what that component already does for other windows. The alternative would be special-casing WinMenu inside onExitGame, which I want to avoid.

The test has to pin down three things. Before ExitNo, Camera1 shows blur=False, and ExitNo then prints m_numTimesBlurActivated = 1. After ExitNo, WinExit is gone and WinMenu is active again with Restart. The output ends with Camera1 blur=True, so the blur comes back along with the menu. Once that holds, the extra "click Menu" before Restart goes away.